The Buho V2 stock service (pickeo, reaprovisionamiento and conteo) no longer builds. The shared recording helper, the stock movements query and the database context now use the warehouse vocabulary: ubicación instead of organización or posición, and the voucher fields Codigo, Letra, PtoVta, Deposito and Respon. This service still calls them with the old names. Bring it in line with those signatures so it compiles again. Picking, replenishment and counts must keep writing the same vouchers with the same values as before. Nothing new for callers.

This service calls the shared pieces by their old names. It resolves lines through `_grabacion.ResolverLineasAsync` with a named `organizacionOrigen` argument. It builds `BuhoGrabacionStock.Pedido` with `Comprobante`, `Formulario`, `Put`, `DepositoPedido`, `Usuario` and `NumeBuho`. It reads the counted position's balance through `_stock.QueryMovimientosArticulos(..., tilde: null, auxilia: null, organizaciones: [...])`. It builds `BuhoGrabacionStock.Linea` with `organizacionOrigen:`. It looks positions up in `db.PosicionesAlmacen`. Those members now carry the ubicación naming, so every one of these call sites breaks. The logic around them is fine. The job is to re-point the names and touch nothing else.

For `Pedido` I map field by field and keep each value: `Comprobante` becomes `Codigo`, `Formulario` becomes `Letra`, `Put` becomes `PtoVta`, `DepositoPedido` becomes `Deposito`, `Usuario` becomes `Respon`, and `NumeBuho` becomes `UbicacionDestino`. `Origen`, `Obsolmedorn`, `CasoUso`, `Lineas`, `DepositoUsuario` and `DepositoDestino` keep their names. The expressions behind each field stay exactly as they are. That includes the `ptoVta > 0 ? ptoVta : param.Numer1` fallback and the conditional `Letra` in conteo, which only applies `param?.Memo1` when `CodigoComprobante(param?.Texto2)` matches `ComprobanteConteo`. Pickeo and conteo still pass 0 as the destination ubicación. Reaprovisionamiento passes `destino.Numero`.

On `ResolverLineasAsync`, the named argument becomes `ubicar`. Pickeo still passes null. Reaprovisionamiento passes `origen.Numero`, and conteo passes `ubi.Numero`. The XML summary on `ConteoEnAsync` refers to `organizacionOrigen` by name, so it should say `ubicar` too. For the `Linea` constructor in the conteo differences, I pass `ubi.Numero` positionally as the third argument. That avoids guessing the new parameter name, but I still need to confirm it is the third positional parameter and that its type still takes the numero.

The stock query needs the most care. The old call passed `tilde: null` and `auxilia: null` explicitly. The new call sends only `depositos` and `ubicaciones`. That only keeps the same behaviour if those two filters are now gone or default to null. I need to check the new `QueryMovimientosArticulos` signature before I rely on that. If they had silently become something else, the "what the system has there" figure would change, and conteo would grab wrong differences. The grouping by `Codart` and summing `Cantid ?? 0m` stay as they are.

The lookup for a code or name moves from `db.PosicionesAlmacen` to `db.Ubicaciones_Art`. It still filters on `Codigo`/`Nombre` and projects `Numero`, `Codigo`, `Nombre` and `Deposi` into `Posicion`. I should confirm that the entity behind that set exposes those four properties with the same meaning and types. Otherwise the projection compiles but ties to different data. The local `Posicion` record and the method names in this file stay as they are. Renaming them is outside this task.

For tests, the build itself is the first check. Beyond that, one test per flow should pin the `Pedido` that reaches `GrabarAsync`: origin, code, letter, point of sale and its fallback, deposit, user, destination deposit and destination ubicación. That shows no value moved to the wrong field in the rename. For conteo, a test should seed movements in two ubicaciones of the same deposit. It should then check that only the counted one feeds `enSistema`, and that the difference lines carry `ubi.Numero`.